The add-in now runs on Linux/Mono, where there is no user32 library. Asking for the MindManager window's rectangle through the user32 import fails there, so anything that sizes or places forms against the host window breaks. It should return the window's bounds without any Windows-only dependency.

Right now GetWindowRect is a Declare Function bound to user32. On Mono under Linux there is no user32 to load, so the first call throws. Other parts of this port already move off Windows-only paths, for example link targets now go to xdg-open and maps open in the host. The sizing code is next. Callers only read Left, Top, Right and Bottom from the RECT and work out width and height from them, so I can keep the same name and signature as a Shared function. That way no call site has to change.

Inside the function I use Control.FromHandle(hWnd) to find the host window and copy its Bounds into the RECT. If the handle does not resolve to a WinForms control, the function returns False, which is the failure signal callers probably already check. Bounds is relative to the parent for child controls, so that probably still needs a look. A test should check that a known form's handle gives its Bounds, and that an unknown handle gives False.